The localization attributes we put on public members of the data view, data table, and schema classes are named `R` and `S`. Those names say nothing at the point of use. Someone reading a property declaration cannot tell that one attribute supplies a localized description and the other a localized property-grid category without looking them up. The annotations should say what they do: a localized description and a localized category for each member. The resource keys, default English text, and category names must stay exactly as they are, so designers and existing translations show the same result.

Right now every public method, event, and property on C1DataView carries the first kind of annotation, and most properties and the event also carry the second. The first is `R("C1DataView.X", "default text")`, which pairs a resource key with fallback English. The second, usually on properties and events, is `S("Schema")`, `S("Data")` or `S("Misc")`, which groups the member in the property grid. C1DataTable's methods use the fully qualified `C1.Util.Localization.R(...)` form. TableView and BaseTable use the short `R`/`S` forms too. The attributes work, but the names are opaque. For properties like RowFilter, where the two sit on separate lines, the only way to tell description from category is to already know the convention.

What's needed is a rename. The attributes become `LocalizedDescription` and `LocalizedCategory`, and the arguments don't change. I'm using those names because they match what the attributes do and echo the framework's `Description` and `Category` attributes they stand in for. Both are probably built on those framework types. I considered adding the new names as aliases and keeping `R`/`S`, but that would leave two spellings for the same thing across the codebase. Every use site moves to the new names.

In this file the edits are mechanical. CreateChildView, Refresh, AddNew, Delete, both Find overloads, the GetRows event, and the properties from DataSet through the indexer all keep their existing resource keys and default strings, character for character. This matters because the keys like "C1DataView.TableViewName" are how translated resources are looked up. Changing even one would silently fall back to English for that member in other locales. The category arguments also stay the same, because the category names themselves are probably resource keys.

A few edge cases need care:
- Both Find overloads share the key "C1DataView.Find", and that stays.
- Some members combine the description and category in one bracket, with further attributes such as `Browsable(false)` following. TableView and Table are examples, and they keep that layout.
- RowFilter has them in separate brackets, and that is fine too.
- Nothing about `Editor`, `DefaultValue`, or `Browsable` changes.
- In the schema classes, `TableView.Fields` carries both a localized description and a plain `Description("TableView fields")`. That plain attribute has nothing to do with the rename and stays as it is.

Beyond this file, the attribute classes themselves need renaming wherever they are defined in the localization namespace. C1DataTable's fully qualified references become `C1.Util.Localization.LocalizedDescription`. TableView and BaseTable switch over as well, along with any other file still using `R` or `S`. If any `using` aliases or design-time code refer to the old type names, they need a look. Reflection-based lookups that search for attributes by type name also need a look. A full build will catch any remaining short-name uses, since the old types won't exist.

For testing, I'd check through reflection or `TypeDescriptor` that a few representative properties still resolve the same text. C1DataView.RowFilter's description should still be "Gets or sets the expression used to filter rows in the data view." and its category "Data". C1DataView.TableView should still report "Schema", and a method like C1DataView.Refresh should keep its description. A wider test could list every public member carrying a localized description and confirm each key is found in the resource file, so no key drifts during the rename.